In the record list forms, pressing Enter or double-clicking a row opens the edit form even for a role whose permissions have disabled the Edit button. The row-activation path should respect that restriction, so users without the edit right can no longer edit records this way.

ChooseRow does one of two things. In selection mode it stores the row in SelectedRow and closes the form. Otherwise, whenever an EditRecord delegate is set, it calls EditRecord on the row and then refreshes the grid. The permission check probably works only by disabling btnEdit for roles without the right. ChooseRow never looks at that button, so Enter or a double-click goes straight around the restriction. The simplest reliable gate is btnEdit.Enabled. It is the same state the permission system already sets, so I don't need to repeat the role lookup here, and it stays in step with whatever else disables the button. Selection mode must keep working no matter what the button's state is, so I only extend the else-if condition. I also update the summary comment to mention this exception.

The test uses a customer list form that derives from FrmShowRecords. It wires in a small DataTable and an EditRecord delegate that counts calls, then invokes ChooseRow through reflection. With btnEdit disabled, the count should stay at zero. After the button is re-enabled, it should rise to one.